Callers of the query code, QueryBuilder among them, name conditions and match kinds that `ConditionType` and `QueryType` do not define: `OR`, `Equals`, `Unknown`, `AND`, `EQ`, `LIKE` and `StringContains`. The code therefore does not build. Those names should be accepted and should mean the existing matches, so searches behave as before.

Today `ConditionType` has only `And` and `Or`. `QueryType` has only `Exact`, `StartsWith`, `EndsWith` and `Contains`. The callers use other spellings. I could rewrite every call site, but there are several names spread across callers, and one caller passes the uppercase `OR`. Making each spelling an alias of an existing member is smaller and keeps one meaning per match. `OR` becomes `Or`. `Equals`, `Unknown`, `AND` and `EQ` become `Exact`. `LIKE` becomes `StartsWith`, since it is used for files under a folder. `StringContains` becomes `Contains`.

Because the aliases share values with existing members, any switch over these enums can list only one label per value. Any `ToString` or parse round-trip may return either name for the same value, so code that stringifies these values probably needs a look. A member named `Equals` sits beside the inherited method, which is worth checking when compiling. The configuration manager also needs to build alongside this: its event delegates now live in another file, and its `Convert` calls are qualified as `System.Convert`. A test should pin down that each alias equals its target value. It should also check that a filter search through the DB manager still reads, updates and matches as expected.